In the company admin page's load handler, the DataSet returned by CFactory.CGetData is held in a variable named dt. That name suggests a DataTable, which misleads anyone reading the check that follows. The variable should be named for what it actually holds, with the page's behaviour unchanged.

Page_Load builds the query string for gg_list with typeid 3 and casts the result of CFactory.CGetData to DataSet. It then checks for a null result and for an empty first table before posting a CCommonRule that inserts three gg_list rows with OperateType 1. The variable is called dt, but it is a whole DataSet, and the code reaches into it with Tables[0]. Reading dt.Tables[0] suggests a DataTable, which has no Tables property. I'll rename it to ds, the usual name for a DataSet.

This is purely a rename inside one method. The cast, the null check, the row-count comparison against zero and the posted XML all stay the same. The variable is local, so nothing else in the project refers to it. No behaviour changes, so no new test is needed. Existing behaviour is still a check that three rows get seeded only when the first table is empty.